Tile code can't collect an attachment with a collect type, an optional delay and a cluster provider type in a single call. The only way is to invoke the being-collected hook directly. Attachments need a collect entry point like this so that the tile-side callers can compile and behave consistently.

Today the attachment class exposes a virtual OnBeingCollected(Component tile), which reports the BeingCollected step to the eventManager, and a SetEnabled method. There is no collect entry point that takes a CollectType and the optional arguments that callers pass elsewhere. I'm adding a public Collect(CollectType, float delay = 0f, ClusterProviderType = ClusterProviderType.None). For now it only forwards to OnBeingCollected with its own Tile. That keeps subclass overrides of OnBeingCollected as the single place where collection behaviour lives, so I don't duplicate the event notification. The delay and cluster provider type are accepted but unused for now. I'm leaving them as defaults so callers don't need to pass them.

ClusterProviderType lives in the TapLogic namespace, so I'm importing Scripts.TapLogic. CollectType is a new enum with a single Collect value. A test should pin down that calling Collect raises the BeingCollected event step exactly once, with the attachment's Tile as the argument, whatever delay is given. Whether Tile can be null at that point probably still needs a look.